The debug quality toggle no longer builds, because the quality enum it uses has been renamed. The HIGH and LOW members and the Quality.Low member are gone. The toggle should still flip between the two levels and set the matching Unity quality index. That way the debug tooling keeps working.

Right now the debug toggle flips a local quality value between QualityManager.eQuality.HIGH and LOW, then maps HIGH to Unity quality index 1 and everything else to 0 via QualitySettings.SetQualityLevel. The enum members have been renamed to High and Normal, so those references break. Other code such as the PiP camera update now compares against eQuality.Normal in place of Quality.Low, so Normal is the counterpart of the old LOW. I keep the same two-state logic and only swap the names, with High going to Normal and anything else going to High. The mapping to index 1 or 0 stays the same, which still assumes the project's quality list has at least two entries in that order.

The comments above still say HIGH and LOW. They probably need updating to High and Normal so they match. Any other uses of the old names elsewhere, including MultiplayerManager's renamed groups, still need a look. A test should check that toggling from High gives Normal and index 0, and that toggling from any other value gives High and index 1.